The header comments in the test files point to tracker issues ("Issue 14", "Issue 34", "issue 48", and so on). Anyone reading the tests without that tracker cannot resolve these numbers, so they add noise. Each comment should describe only what the test covers and stay readable without the references.

The MosaicImportTests class opens with a comment that begins "Issue 14:", and the comment above WidthTypedForWidePictureGivesHeightInItsProportion begins "Issue 34:". The sentences after those prefixes already say what is being tested: the mosaic maker and the imports with settings kept among recent mosaics, and a width typed for an 8 x 4 picture giving the matching height. So I can drop each prefix and capitalise the next word so it still reads as a sentence. I won't rephrase the content or add anything in place of the numbers.

The same clean-up covers the other test files. That includes the TELBEVEX, online-jobs, instruction-guide, instruction-maker and page-properties tests, where references sit at the start of comments or in parentheses like "(issue 48)". There the surrounding wording has to close up cleanly as well. This touches only comments, so nothing can fail at runtime and no test needs to pin anything down. A build and a test run are enough to confirm that nothing else moved.